Many research upgrades can be bought, but nothing pins down that they change anything once owned: tower shot damage and speed, fire damage and duration, mage explosion size, popcorn damage, spike trap damage and extra uses, aura attack damage and fire spell strength. The existing tests only check that a tower layer turns on or a defender gets its base damage. Each owned upgrade should change the matching stat by a fixed amount per level, and the tests should assert exact values, so a player who pays XP for an upgrade sees its effect in the next run.

Today the tower research test buys health and unlocks the arrow shot. It only asserts that the "arrows" layer is active and that it eventually deals damage. The knight test checks only the 222 damage. Neither says anything about the stat upgrades a profile may own. In the spell tests, the fire check asserts only that some hits landed. The strength aura check counts damage over a second of play. Both are loose and depend on timing.

I want each upgrade to be something I can read off as a number. For the arrow layer, I load the profile with TowerShotDamage and TowerShotSpeed owned. I expect damage of 100 + 300 and an attack cooldown of 1/1.5. The knight's speed should be 1.6 × 0.7. For fire, explosion and trap research, I don't play a full run. I want small resolve entry points on FireResearchApplicator and ExplosionResearchApplicator, and an Apply on TrapResearchApplicator. I can call them directly with a ResearchData set to level 2. That keeps the scaling deterministic and lets me test level arithmetic without waiting on projectiles. The bool on ResolveDamage and ResolveDuration matters. With true, 100 becomes 300. With false, the base 100 comes back unchanged. So the flag gates whether the research applies at all, and the test has to cover both sides. At level 2, duration goes from 3 to 7, fireball range from 2 to 2.6, and popcorn damage from 100 to 200. A bare Trap component gets damage 100 + 200 and three max uses. I still need to check that a Trap added to a plain GameObject has the base values these numbers assume.

Other tests have to follow. The spell profile now owns FireSpellStrength, and the fire check becomes an exact hit count of round(75 × 1.5). The aura helper takes several researches so AuraAttackDamage can be owned alongside StrengthAura. The expected hit then becomes damage × 1.4 × 2. With exact numbers I can replace the "at least two hits in a second" check with a short wait for any further damage.